The report that lists errors and warnings is built as XAML markup for a FlowDocument, which the caller then parses. The Item and Tag values go into the markup verbatim. If an item or tag contains a character such as '<' or '&', the markup cannot be parsed and the report fails to display. Such values should show up as ordinary text in the report, and the surrounding document structure should stay intact.

Right now the method writes the FlowDocument header into the StringBuilder, then adds a Paragraph for each error and for each warning. Each paragraph holds a line of the form "*   Item   Tag   Type", where item.Item and item.Tag are interpolated straight into the text. The comment above the header even says so: a '<' or '&' in those values makes the markup unparsable. That happens because the parser reads them as the start of an element or an entity, not as literal characters. The fix is to XML-escape Item and Tag before interpolating them. System.Security.SecurityElement.Escape already maps '<', '>', '&', quotes and apostrophes to entities, so I can call it inline in both the error loop and the warning loop. That keeps the change small, with no helper to add. I leave TypeOfError and TypeOfWarning alone. They are probably enum values whose names can't contain markup characters, though that is worth confirming. I also update the comment so it describes the new behaviour.

SecurityElement.Escape returns null for a null input, and interpolation turns null into an empty string, so null items still produce the same output as before. A test should feed in an error and a warning whose Item and Tag contain '<', '>' and '&'. It should check that the generated string parses as XAML or XML, and that the paragraph text reads back with the original characters. A second check should confirm that plain values come out unchanged.